When a screen clears its status text by passing an empty or null text, the base class routes this through the overridable hideStatusText, so a screen's own hide behaviour runs on every clear. Clearing should only hide the status text and icon. A screen's hideStatusText override should still run when it is called directly. Opening a meeting from the diary should show its time, text and person.

Right now setStatusText, given a null or empty text, calls the virtual hideStatusText. The base hideStatusText just sets IsVisible to false on statusText and statusIcon when they exist. Because the method is virtual, any subclass override also runs whenever status text is cleared. That includes overrides that do more than hide the label, and the clear can happen during ordinary setup. That coupling is probably what disturbs screens like the appointment screen. I would rather not ask each override to guard against being called from setStatusText.

So I reverse the direction of delegation. The empty-text branch of setStatusText hides statusText and statusIcon itself, with the same null checks. hideStatusText becomes a thin call to setStatusText(null, false, false), so direct callers get the same hiding as before. Since the base hideStatusText now calls setStatusText, and setStatusText no longer calls back into hideStatusText, the two can't recurse. I still need to look at the subclasses that override hideStatusText and setStatusText to confirm their behaviour stays right. The integration test should open the meeting from the diary. It should check that the appointment screen shows "9:00 - 10:00", the description "Meeting at Fjord Fisk" and "Kari Nordmann - Fjord Fisk AS".